The bird controller script has needless clutter: the fall-tilt code fetches the Rigidbody2D again to read a fall speed it already holds, and the torque coroutine keeps a throwaway temporary. Tidy it up without changing how the bird tilts or spins.

In the falling branch, the check reads the local `velocity.y` against -0.05. The tilt angle then calls `GetComponent<Rigidbody2D>().velocity.y` again. That is an extra component lookup on every frame the bird falls faster than 0.05, and the condition and the angle could in principle be read from two different sources. I still need to confirm that `velocity` is taken from this same Rigidbody2D earlier in the frame. If so, using it for the angle keeps the mapping identical, so y = -10 still gives 40 degrees.

In `AddTorque`, `speedUpgradeTemp` is only ever the constant 50.0f. Writing the ratio as 50.0f / 70.0f directly is clearer. I could promote it to a field instead, but nothing sets an upgrade value, so that would just be dead configurability. The one-second wait and the `total != 0` guard stay as they are.

A test should check two things: the rotation for a given negative fall speed, and that the applied torque equals -force × 50/70.